The hook types for EncounterFinalRender's FadeOut local function have unreadable names. The hook delegate is called `em` and its orig delegate `el`. People writing On or IL hooks against this method get no hint from those names that they belong to FadeOut, and they don't follow the usual orig_/hook_ convention. The request is to give these delegates descriptive, conventional names. The IL.EncounterFinalRender event that reuses the hook delegate type should refer to the renamed type, and its doc comment should match.

In this file the IL-side event for the FadeOut local function adds and removes its manipulator through HookEndpointManager.Modify and Unmodify. Both calls use global::On.EncounterFinalRender.em as the key type. The summary says the event shares its generated name with On.EncounterFinalRender.bra and is keyed by that `em` delegate. The method is resolved by the literal compiler-generated name "<StartFadeOut>g__FadeOut|21_0", with public, non-public and instance flags and an empty parameter list. The On side is being changed at the same time: `el` becomes orig_FadeOut, and `em` becomes hook_FadeOut, which takes orig_FadeOut plus the EncounterFinalRender instance. After that, `em` no longer exists, so this file would fail to compile until it names the new type.

The fix is to switch the type argument of Modify and Unmodify to global::On.EncounterFinalRender.hook_FadeOut and to update the summary to match. The key type has to agree with the one the On.bra event uses with Add and Remove. HookEndpointManager keys hooks by delegate type together with the method, so if one side is changed and the other isn't, the two sides drift apart. I'm keeping the event names (`bra` on the On side and whatever this IL event is called) and the reflection lookup exactly as they are. Renaming the events would break callers. That isn't part of this request, even though the names are no clearer than the delegates were.

The lookup string stays fragile: if StartFadeOut's source changes, GetMethod can return null. This rename does nothing about that, and the comment still says so. Other files in the project probably still reference `el` or `em` and should be searched for. A test should subscribe and unsubscribe both the On and IL events. It should confirm that GetMethod resolves a non-null method and that both sides key on hook_FadeOut.